Deferred purchases saved between sessions are being lost on reload. Store receipts are JSON and contain their own commas, so those entries are quietly dropped when the saved list is read back. Each saved receipt should come back paired with its sku.

The loader reads the "DeferredPurchases" string from PlayerPrefs and splits it on ';', skipping empty segments. It then splits each segment on every ',' and keeps the entry only when that yields exactly two parts. The receipt is the key and comes first. Because receipts are JSON, they nearly always contain commas, so the part count is wrong and the purchase is dropped without any error. The sku is the trailing field, so the last comma is the real separator. Splitting on the first comma, or with a count limit, would cut the receipt in the wrong place. A new escaped format would not read the prefs that players already have saved.

I split each entry at LastIndexOf(',') and require the index to be greater than 0. An entry with no comma, or with only a leading comma, is dropped. A trailing comma gives an empty sku, which is still kept. Add still throws on a duplicate key, and the catch still keeps the entries parsed before it. I also update the format comment. Tests should check that a receipt containing commas round-trips with its sku, that a plain "a,b" entry still parses, and that an entry with no comma is skipped.